The pterodactyl AI misbehaves in a few ways. An explosion near a pterodactyl that is already dying or dead kills it again. After a respawn the bird reuses the turn heading from its previous life. Its turn-back steering breaks when the heading crosses the 0/360 wrap. The spawn-point array is also sized too small for the spawn points we need. Each pterodactyl should die exactly once per life and turn back cleanly from any heading.

When the bird leaves the outer box, Update records its yaw into TurnX once, guarded by FirstTurn. It then adds 0.75 to turnYaw while turnYaw < TurnX + 180. Both values are Euler angles in the 0–360 range, so the plain comparison ignores wrap. If TurnX is above 180, TurnX + 180 exceeds 360, and the test holds for every yaw. The intent is "am I within 180 degrees clockwise of where I started?", so I'll compare the wrapped difference (turnYaw − TurnX + 360) % 360 against 180. Adding 360 before the modulo keeps the value non-negative for any pair in range.

The respawn block resets hit count, gas health and attack count, but it sets FirstTurn to false. So TurnX is not re-captured at respawn, only once the bird is back inside the inner box, and a first excursion of the new life that begins before then steers against the heading from the old one. I'll set it to true there. I'll also update the comment so it says the latch re-arms both inside the inner box and at each respawn.

Explosion calls Die() for anything within 6 units, with no check on state. A second blast during the death animation or the fade would run the death path again, probably re-sending stats or restarting the clip. I'll guard it with !PterdactylDead && !PterdactylDying. AICharacterController gets the same guard so ground animals behave the same way. SpawnTransform grows from 70 to 130 entries. Existing scene instances probably keep their serialized arrays, so those still need a look.

Tests should cover the turn check at TurnX values near 0 and above 180. They should confirm that a second nearby explosion does not call Die again. They should also check that the first excursion after a respawn captures a fresh TurnX.